Print tests can only check whether text appears in a generated PDF, not where it sits on the page. This means a misplaced value, such as the LV-Rechner payment sum landing under the wrong column, goes unnoticed. Tests need access to the printed words together with their positions.

The test helper Drucke generates the PDF from a print object and the data into a temp file. It opens the file with PdfPig, joins the text of every word from every page with spaces, and deletes the file afterwards. Page positions are lost at that point. A layout check, such as whether the ∑ row's euro amount is right-aligned under "Auszahlung" in the LV-Rechner table, cannot be expressed.

I'll split the helper. A new method returns the PdfPig Word list across all pages, and Drucke becomes a thin join over it, so existing callers keep working unchanged. Materialising with ToList inside the using block matters, because the document is disposed before the finally deletes the file. Returning a List rather than an IEnumerable also lets the caller use FindIndex. The LV-Rechner test then uses the word list. It finds "∑", expects "€" two words later, and compares that word's BoundingBox.Right with the last "Auszahlung" before it, within 2 points.